The event-raising methods in the ApiWinFormsBase site-tree control guard their delegate calls with `(object)handler != (object)null`. This works, but it reads oddly next to normal C# and makes the file look unfamiliar to anyone maintaining it. I want these null checks written in the ordinary idiomatic form, so the raise methods are easier to read and review. Behaviour must not change. Each method should still copy the handler field to a local first, call it only when at least one subscriber exists, and pass the same arguments as today.

Each raise method in this class follows the same shape. It declares a local of the matching delegate type, copies the backing field (m_SiteTreeItemSelected, m_SiteTreeReloading, m_ItemBeginDrag and so on) into it, tests it against null, and then invokes it with the method's arguments. A comment above one of them explains the copy: a handler unsubscribing between the check and the call cannot cause a null invocation. Another comment says the same copy-then-check pattern is used everywhere and that no handlers means no call. The only unusual part is the comparison. Both sides are cast to object before the inequality test.

That double cast does nothing here. Delegate types define their own == and != operators, but those compare delegates by value. Against a null literal, they give the same answer as a reference comparison. Casting both sides to object just forces the reference comparison. Result and timing are the same whether or not I cast. So the casts are noise, and they make a reader stop and wonder whether something subtle depends on them. Nothing does.

I am choosing the plain form `handler != null`, which compiles to the same check. I am not switching to the null-conditional call `handler?.Invoke(...)`, even though it would fold the copy, check and call into one expression and the local-copy pattern invites it. That form needs a newer language version than this project may target, which still needs a look. It would also remove the explicit local and the comments that explain it, which is a larger edit than a readability tidy-up calls for. Keeping the local copy also keeps the thread-safety property the comments describe, exactly as it works now.

The edit is mechanical, but I have to apply it to every raise method in the file, not most of them. That covers the site-tree item selected, reloading, right button, item changed, delete-all-children, item selecting and site status changed handlers. It also covers tree action not authorized, quick playback, edge playback, camera preview, Tx device map changed, item double-click and item begin drag. The delegate type names and argument lists stay as they are, including the oddly spelled SiteTreeItemSelectingEventHanlder. Renaming it would ripple into anything that subscribes to the event, and that is outside this change. No other file needs to change, because signatures and public surface are untouched.

The edge cases are the ones the existing code already handles. With no subscriber, the field is null and nothing is called. With one subscriber, it is called once. With several, the multicast delegate calls each in turn. If a handler is removed on another thread after the copy, the local still holds the old delegate, so the call goes through without a null reference. None of this depends on the form of the comparison.

A test should pin this behaviour down around a representative sample of the raise methods. Raising with no subscribers should not throw. Raising with one subscriber should deliver the exact argument values passed in, for example value0 and value1 for two-argument events and all four for the right-button event. Subscribing and then unsubscribing should leave the event silent again. Those tests should pass the same before and after, which is the point of a change meant to alter readability only.